In the tube swap logic of `TubesOverlap`, the two coordinate variables are named the wrong way round. `grabbedTubeCoords` holds the drop target and `droppedTubeCoords` holds where the grabbed piece came from. The method's summary even has to warn readers about this.

Anyone reading or changing the swap has to keep the inversion in their head, which invites mistakes in the indexing. The variable names should say what each one actually holds, so the warning in the summary can go. The swap itself must behave exactly as it does today.

`TubesOverlap` works in two steps. First it finds the row and column of the `MatrixSpace` the piece was dragged over by searching `spaceMatrix`. Then it finds the row and column of `_GrabbedTube` by searching `tubeMatrix`. Today the first result goes into `grabbedTubeCoords` and the second into `droppedTubeCoords`. Every later line indexes with those names, so it reads backwards. `grabbedTubeSpace` is looked up with `droppedTubeCoords`, while `dropLocationSpace` and `droppedTube` are looked up with `grabbedTubeCoords`. The code is correct only because every use is consistently inverted. The doc comment's caveat exists solely to explain that.

I could just strengthen the comment, or rename only the one variable that looks most confusing. Neither removes the trap. The names I want already appear in the code: the locals `grabbedTubeSpace`, `dropLocationSpace` and `droppedTube`, and the region title, all describe the grabbed tube's own position versus the drop location. So I'll introduce `dropLocationCoords` for the position of the space being dropped on. I'll then reuse `grabbedTubeCoords` for what it should have meant all along: where `_GrabbedTube` sits in `tubeMatrix`. `droppedTubeCoords` goes away. Each lookup then pairs with a matching name. `grabbedTubeSpace` comes from `grabbedTubeCoords`. `dropLocationSpace` and `droppedTube` come from `dropLocationCoords`. `_GrabbedTube` is written into the drop location, and `droppedTube` is written back into the grabbed tube's old slot.

Because `grabbedTubeCoords` keeps its name but changes meaning, I have to rewrite every reference to it in this method. I can't just rename the other variable. A half-finished rename would silently swap the wrong cells. The two `OnRemove` calls need care too. Today the call on the drop target runs first, then the one on the grabbed tube's space. I'll keep that order by calling it on `dropLocationCoords` first and `grabbedTubeCoords` second. The `droppedTube.OnDrop(grabbedTubeSpace.transform, grabbedTubeSpace, "")` call is unchanged. The early return guarded by the disabled-collider comment also keeps its place before any mutation.

Nothing outside this method should need changes, since both variables are locals. The summary loses its caveat sentence and keeps the one-line description of the swap. I'll still do a quick search of the project in case the old names appear in comments or notes elsewhere.

A test should pin down that behavior is identical. With two tubes at known positions, grabbing one and dropping it on the other's space should leave each tube in the other's former slot in `tubeMatrix`. `OnRemove` should fire on both spaces, drop target first. `droppedTube` should receive `OnDrop` with the grabbed tube's former space. When the placeholder case triggers the early return, the test should assert that neither matrix changes.